The scheduled token refresh in the account service does not actually refresh anything. When the timer fires, the silent sign-in sees that the stored token is younger than the internal timeout and hands back the cached account without contacting the server, so tokens are not renewed on schedule. Separately, the terms-acceptance and password-reset calls finish as if they had succeeded when an unexpected request error reaches the shared handler and that handler does not throw. The timed refresh should always reach the server, and unexpected errors in those two calls should surface as failures.

Today the scheduled refresh waits for timeToRefresh and then calls the public SilentSignInAsync(token), which passes a retry count of 5. The private SilentSignInAsync(token, retryCount) starts with a shortcut. If AccessTokenCreated is non-null, ActiveAccount is non-null, and the token is younger than InternalTokenTimeoutH hours (UTC ticks), it returns the cached account with no network call. The timer can fire while the token is still inside that window. When it does, the "refresh" is a no-op, and the finally block schedules the next timer against a token that never changed. That is the cause.

I don't want to remove the shortcut. Other callers rely on a cheap silent sign-in that returns the cached account. I also don't want to fiddle with the stored creation time to trick the check. So I'll add a forceRefresh parameter to the private method and put !forceRefresh first in the cache condition. The existing two-argument private overload stays, and it delegates with false, so every current caller keeps its behaviour. The timed refresh calls the three-argument form with 5 and true. That keeps the same retry budget the public overload gives it. The comment there should no longer say it goes through the public overload.

The retry path needs to carry the flag too. On a retryable exception with retryCount > 0, the code calls UpdateVaultAndSignInAsync. That method waits a second, forces a vault update and calls SilentSignInAsync again. If the flag were dropped there, the retry after a failed forced refresh could hit the cache and quietly return the stale account. So UpdateVaultAndSignInAsync takes forceRefresh and passes it through. A null creation time already bypasses the cache, so nothing changes in that case.

The second problem is in the terms-acceptance and password-reset handlers. In their default branch they call HandleRequestErrorAsync and then break. If that handler does not throw for a given error type, the method falls out of the catch and the caller sees success. The existing comments admit this. I'll throw a generic AccountException("internal error") after the handler call, so an unhandled error can never look like an accepted terms request or a sent reset email. The call to HandleRequestErrorAsync doesn't appear to be awaited, and what it does for each error type still needs a look. Either way, the throw makes the outcome independent of it. The specific cases, InvalidAccessToken and UserNotFound, keep their dedicated exceptions.

Callers of those two methods might catch only the specific exceptions. They now need to handle AccountException as well, and that's worth checking across the project.

Tests should pin down the following. A forced silent sign-in with a fresh token and an active account still makes the refresh request. A non-forced one with the same state still returns the cached account without a request. A retryable failure during a forced refresh retries with the flag still set. And an unmapped request error from the terms-acceptance and password-reset calls surfaces as AccountException rather than completing normally.